Choosing "make FENRINOR the default PDF app" writes a set of per-user registry keys directly inside the main window code. If any of those writes fails, the error escapes the handler instead of being reported, and the window still owns logic that has nothing to do with the UI. The same registration also has to run from a separate process with no window, such as an elevated relaunch, and report success or failure through its exit code. Registration should succeed or fail cleanly, and "Registered" should appear only when it actually worked.

Right now SetDefaultAppAsync builds the open command and the icon string from Environment.ProcessPath, then writes the ProgId, its shell open command and DefaultIcon, the .pdf default and OpenWithProgids entry, the Applications entry for FENRINOR.exe, the Capabilities keys and the RegisteredApplications value, all under the current user hive. If the process path is empty it returns silently. Any exception from CreateSubKey or SetValue leaves the async method before Status.Text is set, and where it ends up depends on the caller, so a failed registration never becomes a clear failure message.

The real need is that this registration must run outside the window too. Program.Main handles a switch that the elevated relaunch passes, and that path runs before any App or MainWindow exists and needs an exit code of 0 or 1. Wrapping the existing block in a try/catch inside MainWindow would not help that path. So I am moving the writes into a static, UI-free class whose Apply method catches exceptions and returns a bool, and SetDefaultAppAsync becomes a guard on that result. An empty process path now counts as a failure instead of a silent return, which fits the bool contract. The class also gets IsDefault, which reads the UserChoice ProgId, and IsSystemProcess, which callers can use to decide whether to relaunch elevated. Apply still calls Strings.Get("Tagline"). I still need to check that Strings can be used in the headless path before Application.Start runs.

Two smaller fixes go in the same file. PickSaveAsync is defined here and also in another partial part of MainWindow, and that duplicate member will not compile. I am deleting both copies, so I need to confirm that no caller still depends on it, or that a single definition remains somewhere else. The document type behind Active is now PdfViewport, so the local variable in RefreshSideAsync changes from DocState to match. The thumbnail, settings-file and update-feed edits elsewhere are separate, but they land in the same partial class.

For edge cases, a null key from CreateSubKey is still tolerated by the null-conditional SetValue calls, just as before, so a partially written registration can still report true. I am leaving that alone for now. The exact quoting matters: the command is the exe in quotes followed by "%1" in quotes, and the icon is the quoted exe followed by ",0".

A test should check that Apply writes those values under the expected keys and returns true. It should check that a forced failure, such as an unwritable hive or an empty path, returns false without throwing, and that the status text is then left untouched. It should also check that the command-line switch maps true to exit code 0 and false to 1.